When orders are saved, their run size and custom stock values are lost. On the read side, a line item's quantity also ignores the quantity already worked out for that row and is re-read from the AptCirc column. Both values should persist, and quantities should be consistent.

In the save routine, each order row gets print_only, solo, AddressedMail and other fields copied from eo. RunSize and CustSize are never written, so those values never reach the runsize and custom_stock columns. I'll assign both in the same block, beside print_only, so the mapping stays in one place. I still need to check that the target table actually has runsize and custom_stock columns, and that their types match eo.RunSize and eo.CustSize. Otherwise the assignment throws.

In the read loop, the else branch sets et.Quantity by converting dt_ord.Rows[i]["AptCirc"] again. A local tapel is already in scope there and probably holds that row's quantity, so using it keeps the two paths consistent and avoids a second conversion. I need to confirm that tapel is assigned on every path into that branch. A test should round-trip an order with non-default RunSize and CustSize, and check that Quantity equals tapel in the else branch.